The smoothing segment handler and the code that applies smoothing use local names that mislead readers. A tag string is called `layername`, and the parameter of the tag parser is `layerName`, though both hold a layer tag and not a layer name. The parsed segment list is called `totalTodos`, the curve dictionary entry is `c`, and the Euler and spine curves are each `s`. Please rename these locals so each name says what it holds. Behaviour must not change, because smoothing tags are persisted and reapplied.

Today `SetSmoothingSegment` builds a tag string from strength, time range, smoothing group and smoothing id using `CreateButterWorthTagName`. It then stores that string in `targetLayer.Tags`, replacing the tag at `currentAppliedSegment.index` if one exists and appending it if not. The local holding this string is `layername`. `GetButterWorthParameters` takes the same kind of string as `layerName`, splits it into at most six parts on `SEPARATOR`, and parses the pieces. The surrounding comments already call these things tags, such as "Any layer tag that does not follow the six-part layout". So the names contradict the comments and imply the string is a layer's name.

The application side has similar problems. `smoothedLayer.Tags.ConvertAll(SetSmoothingSegment.GetButterWorthParameters)` yields the parsed segments, but the list is named `totalTodos` and each item in the later loop is `todo`. The loop over `curveCollectionInput.Curves` uses `c` for a key/value entry, and `c.Key` is matched against `NodeAnimationPath`. Later, `switch (c.Value)` picks the curve type. Within the per-group cases (`_body`, `_upperbody`, `_lowerbody` and the one before them), the loops over `targetEulerSegmentCurves` and `targetSpineSegmentCurves` both use `s`. That makes it easy to pass an Euler curve to the spine filter by mistake when copying a case.

I will rename only the locals and that one parameter. `layername` and `layerName` become `tagName`, `totalTodos` and `todo` become `segments` and `segment`, and `c` becomes `entry`. In the per-group loops `s` becomes `eulerCurve` or `spineCurve`, matching the helper it feeds, `FilterEulerCurveWithGimbalLockFix` or `FilterSpineQuaternion`. I could also rename methods like `GetButterWorthParameters` or fix the "ButterWorth" spelling. I won't, because those are `internal static` members that other code probably calls, so that change would spread past this file. Renaming a parameter does not affect C# callers unless they use named arguments. I should still search for `layerName:` to confirm, and I expect no hits.

Edge cases come down to scoping. The new names must not shadow or clash with other locals in the same method. `segments` and `segment` could collide with an existing variable somewhere in the long `_hands` or other cases, so I need to check the parts of the method I'm not editing. `entry` must be used consistently everywhere `c` appeared, including the `switch` on its value. The two `foreach` loops in a case are sibling scopes, so giving them different names is fine. A missed `c` or `s` would not compile, so the compiler checks I got them all.

Nothing else needs to change. The tag format, the six-part split, the float parse, the 30 Hz `sampleRate`, the skip when `strength <= 0.0f`, and the order of filter passes all stay the same. The comments stay as they are, since they already describe tags and segments correctly.

For tests, existing coverage of smoothing should still pass unchanged. A useful test would round-trip `CreateButterWorthTagName` through `GetButterWorthParameters`, including an id containing the separator ("a*b") and an empty group read as null. Another would call the set-segment handler twice with the same smoothing id and assert only one tag remains, holding the newer strength, range and group. Those pin down the behaviour this rename must preserve.